TenBagPanel has small naming problems that make it harder to read and search. The rule panel's close button field is misspelled "ruleClsoeBtn". In the ten-bag double-reward flow, the random number used to build the "code" value is called `num`, and the second request's parameter dictionary is called `data1`, which says nothing about what it holds. The same kind of unclear naming shows up in other panels. I want these names corrected or made descriptive so the code reads clearly. The panel's behaviour and the requests it sends must not change.

Right now TenBagPanel declares a private Button named ruleClsoeBtn. It gets it with transform.Find("ruleObj/Image/Button") and attaches OnClickCloseRule to it. Further down, the double-reward handler builds a dictionary for "video/in" with uid, type "7", online_time and kill_pass. It picks an integer in UnityEngine.Random.Range(10, 100) called num and uses it twice when building the "code" entry. It then builds a second dictionary, data1, with uid and id, and sends it to "ten/double". All of this works. The names are the only problem: one is a typo, and the others are generic enough that a reader has to trace each use to learn what it is.

I'm treating this as a pure rename. The field becomes ruleCloseBtn, num becomes rand, and data1 becomes doubleData, after the "ten/double" endpoint it feeds. I could merge the two dictionaries or pull the "code" construction into a helper, since several panels repeat that pattern. That would change structure and call order in many places at once, though, and I want this pass to carry no behavioural risk. The sibling panels get the same treatment so the names match across files. continuePanel, rightPanel and ManyBagPanel each build a "video/in" dictionary, and in each the dictionary becomes videoDic and its random integer becomes rand. TaskPanel's OnVauleChange becomes OnValueChange, and its emitem loop variable becomes item.

The edge cases are about the scope of each rename. ruleClsoeBtn is private and is found at runtime rather than assigned in the inspector, so renaming it should not break any serialized scene data. I still need to update every use inside the class: the declaration, the Find assignment, and the AddListener call. In the reward method, rand and doubleData must not collide with other locals or with names captured by the response lambdas in that scope. For the OnVauleChange rename, I should check that no UnityEvent in a scene or prefab points at the method by its old name. Here it is hooked up in code, but a wider search is cheap. The "code" value has to come out built from exactly the same pieces in the same order, and rand has to be read twice from one draw, not drawn twice.

A test, or a careful manual check, should confirm that the rule close button still closes the rule panel. It should also confirm that the double-reward flow still sends "video/in" with the same five keys, "code" included, and "ten/double" with uid and id, exactly as before. A project-wide compile catches any reference to the old names I missed.